Our 2D UI screens declare their button and toggle handlers against two different event argument types. SkillUI, MenuUI, TowerUpgradeUI, TowerPlaceUI, GamePlayUI and StageDetailUI use EQEQEvent, while ActiveSkillUI, GameFailUI and MonsterInfoUI use EVREBEXEvent. Both names are unclear, and the inconsistency makes it hard to wire handlers or share code between screens. Every Screen2D handler should take one consistently named 2D UI event type, Event2D, so that all screens expose the same handler signature and new screens have one obvious type to follow.

In SkillUI today, every button callback takes an EQEQEvent argument: OnInsite, OnHaste, OnMight, OnHolyFreeze, OnMeteor, OnIceStone, OnBack, OnUpgradeSkill, OnResetSkill, and the yes/no popup callbacks OnResetYes and OnResetNo. None of these bodies reads the parameter. They play a click sound, set _SelectedSkill, refresh the description strings, or handle the reset. The parameter only has to satisfy the delegate that the buttons and the popup expect. The problem is the name of the type, not what it does.

I'm settling on one type, Event2D, for all handlers. The other option would be to pick one of the two existing names and convert the screens that use the other. Neither existing name says what it is, so a name that matches Screen2D reads better. Because no handler body uses the argument, each change here is only to the signature. The handler bodies stay as they are.

The signatures have to line up with the delegate type the buttons and the popup use. OnResetYes and OnResetNo are passed to _YesNoPopupScr.SetPopup, so that popup's callback delegate probably has to take Event2D as well. Otherwise passing the method groups will fail to compile. The same applies to the delegate behind the button components and to whatever defines the event class. I need to check those definitions, and any Inspector or reflection-based wiring that refers to handler names. The method names stay unchanged, so string-based wiring by name should probably keep working.

SkillUI can't be converted on its own. MenuUI, TowerUpgradeUI, TowerPlaceUI, GamePlayUI and StageDetailUI move from EQEQEvent to Event2D. ActiveSkillUI, GameFailUI and MonsterInfoUI move from EVREBEXEvent. Any remaining references to either old name elsewhere in the project need a search, including the delegate declarations, the class that raises the events, and anything that builds the event objects. If any handler anywhere reads fields of the old event type, Event2D has to provide the same members. That is the main risk, and it is worth checking before the old types go away.

There is little runtime behavior to test here. The useful check is that the project compiles with no leftover references to the old type names. After that, a quick play-through of the skill screen should confirm that each skill button still selects its skill and plays its sound, upgrade still works, and reset still brings up the yes/no popup. Choosing yes should reset skills and refresh the level strings, and choosing no should change nothing.